When an existing product request is reopened for editing in the admin portal, saving it does not update that request. It always goes through the new-product save path, so the request number on screen is ignored and the barcodes that were entered are not sent along. After a save, later steps still see the stale request. The document buttons in the documents grid also do nothing. Editing should update the request in place, barcodes included. Clicking a document should open its viewer, with the images row opening the image viewer.

Today the save handler always calls cl.getGuardarPoducto(newSolicitud), whatever the value of transaccion. The request object it builds never gets sa_idsolicitud, even though lblNrosolicitud holds the current number. So an edit can't target the existing record, and the EAN-13 codes in ltsCodigoEan13 are never sent. sa_codigoCodificacion can also be null when it reaches the service. That probably matters for the update path, so I'll default it to an empty string.

I'll set sa_idsolicitud from lblNrosolicitud.Text before the save. When transaccion is "editar", I'll call cl.getUpdatePoducto, passing the barcodes from getCodigoBarras(ltsCodigoEan13.Items, sa_idsolicitud). Otherwise the existing insert call stays. I'm keeping the existing rule: feedback appears only when the service returns exactly "OK". On "OK" I'll also write newSolicitud back into Session["Solicitud"], so later postbacks work with what was just saved and not the old copy.

For gvDocumentos, the buttons built by cargarBotonesImagenes carry the type id as the command name and the description as the argument. So a RowCommand handler can HTML-decode the argument and lowercase it. If it ends in "imagenes" or "imágenes", with or without the accent, it opens the image dialog. Any other value goes to btnAbrir_Dialogo with the parsed id. Convert.ToInt32 will throw on a non-numeric command name, so I still need to check that every button's CommandName is numeric. The grid markup needs to point at the handler.

Tests should cover that an edit calls the update service with the label's id and the listed barcodes, and that a new request still inserts. They should also cover that the session is refreshed only on "OK", and that both spellings of the images row open the image dialog.